Retention passes are not wired to the manager's current session, mailbox and run types. They check the requested folder against folder display names rather than folder paths, so a pass for a nested or renamed folder can fail with "unsupported_folder". Each saved step of a pass should raise the stored revision, record when it was updated, and let the caller and listeners watch progress.

RetainPassAsync still takes a ProviderConnectionManager.Lease, a ProviderSession and a MailboxCatalog.MailboxHandle. The rest of the manager now works with its nested Session, ProviderMailbox and a retention run object, and RequireSession compares sessions by reference. So the signature has to move to Session, ProviderMailbox and RetentionRun, or the pass cannot be called with the session the manager actually holds. The guard at the top matches the `folder` argument against `f.Name` from `_catalog.FoldersAsync`. The folder being retained is addressed by path, so the check should compare `f.Path`. Otherwise a folder whose name differs from its path, or two folders sharing a name, give a wrong "unsupported_folder" or a false match.

For saving state, I add one local helper inside the method rather than repeating the bookkeeping at each step. It sets Revision to the current job's revision plus one, starting from 0 when there is no job, and stamps UpdatedAt. It passes the previous job to `_catalog.SaveRetentionAsync` so the catalog can compare against it, then makes the saved state the current `job`. It also calls `run.Observe` when one is set and then NotifyRetention. Because it closes over `job`, every later step continues from what was saved. The remaining save sites in the method probably need to go through it, and that still needs checking. A test should pin down that revisions rise by exactly one per save, starting at 1 for a new pass, and that matching is by path. It should also confirm that resuming with a mismatched passId still raises "retention_conflict".